The test scene drifts from the real game in two ways. Resume and Restart sit where the kitty unlock prompt's image and label stay active after fading, so resuming after an unlock can't be tested. All three backgrounds look visible at the start of a run. The scene should match the game, and tests should pin both behaviours.

In the scene builder, the three backgrounds (day, dusk, night) are made with their materials left as they come, so the screen listing probably reports all of them. The real game's SceneBGUpdate.reset leaves only the day shown and the others at clearColor. I'll set Background2 and Background3 to bg.clearColor when building, to mirror that state, rather than calling into reset from the scene code. RestartButton and ResumeButton share a Rect at y 250, height 70. That overlaps the unlock prompt's image and label, which stay active once faded, so a tap there may land on them. I'll move both buttons to y 215, height 60, and leave the Title, Leaderboard and Achievement buttons alone.

For tests, the unlock test should wait 2, tap PauseButton, then ResumeButton, and assert Game.state is Running. The cloud test should assert that the screen lists only "background Background1: background day" among backgrounds, together with "cloud Cloud1: cloud day", before time passes.